The shipped level pack has levels with the MoveLimitation move constraint, but the board's drag check does not know which tile is under the drag, so those levels cannot be played as designed. No level should use it, and the level tests should enforce that.

The level-pack test currently walks every LIMITATION_CONSTRAINT value and asserts that some level uses it. That was meant to show the data covers every feature, but it also demands a MoveLimitation level. The drag path, CheckMovementLimitation, is not given the tile under the pointer, so it probably cannot apply a per-tile limit. Now that a drag on level one's board is meant to make a real move, a MoveLimitation level would only misbehave.

I won't simply remove MoveLimitation from the loop. For each value I'll assert that whether a level uses it equals whether it is anything other than MoveLimitation. That keeps the coverage check for every other constraint and fails if a MoveLimitation level comes back. A comment will say why it is left out. The level data that uses it has to change as well, probably in the pack itself, and needs a look so the other constraints stay covered.